The race tests never exercise the tutorial end to end. New saves start at level 2, so level 1 is the only place the tutorial still runs, and nothing checks it. I want a test that plays level 1 through every tutorial phase: obstacles, lane changes, dodging shots, A/B attacks on minions and the ultimate. The test should then follow the main menu's guided steps through to the next race starting. It matters because the tutorial is the first thing a player meets, and a regression in its phase gating or in the menu walkthrough would otherwise go unnoticed.

Starting a race at level 1 through Play.Race(1) leaves MainMenu.tutorial on and selects champion 3. PlayerCtrl then steps through tutorialPhase values, and each phase waits for one specific player action before it moves on. The existing race tests in this class end with checks such as Assert.Empty(Engine.errors), but none of them drives these phases. As far as I know, the code keeps the tutorial off for new saves, which start at level 2. So the tutorial path can only be reached by asking for level 1 directly.

The test has to react to the game frame by frame instead of following a fixed script, because phase timing depends on what spawns. I'll use Play.Until with a generous budget of 200 seconds, and a callback that checks the current phase and returns true once the scene leaves 1.

The callback handles each phase in turn. Whenever the tutorial's next button is drawn, it presses it. In phase 4 it looks for a "duck" or "jump" obstacle between z 2 and 7 and swipes down or up to match, but only when the player isn't already jumping or ducking. In phase 5 it steers toward the lane (sina) of the nearest minion ahead. In phases 8 and 9 it looks for a Laser shot that is near in z and within 2 units in x, and jumps over it. Phase 9 also needs an A attack and then a B attack on a minion closer than z 60. I track them with two flags so that A is pressed first and B follows, and B stops once ButtonApressedWithGlow is drawn. In phase 11 the callback fires the ultimate when energy reaches 100. Otherwise it waits one frame. The order of these branches matters: the shot dodge comes before the attack branch, so a shot in phase 9 doesn't get ignored while the test taps minions.

After the final Next, the test should pin down three things: the game is back at scene 0, the tutorial flag is still on, and level 2 is open. The menu then has its own guided sequence, which the test clicks through by name, asserting each tap with the step name as the message: unlock the champion, go Next, choose the champion, unlock the cart, upgrade and buy speed, choose the cart, confirm. At the end, the TutorialEngine on "_NEXT" should report a tutorialCounter of 5, TutorialPopup should exist, MainMenu.tutorial should be off, and the race should start within 5 seconds with no engine errors.

The risky parts are the initial coordinate clicks and the fixed Press position for the next button, since these depend on the layout. I still need to confirm those coordinates against the current menu. I'll also check that Drawn, Steer, A, B, TapOn and Ultimate already exist as helpers in this class.